The supplier overdue and open incident counts decide what "closed" means by comparing StatusID against the bare literal 2. Nobody reading that can tell which status 2 stands for, and if the status values are ever renumbered, the counts silently go wrong. Both counts should refer to the closed status by name.

Two loops over SupplierIncidentSummaryCollection treat StatusID != 2 as "not closed." The first increments mCountOfOverdueIncidents when the target date, cut to its Date part, falls before DateTime.Today. The second increments mCountOfOpenIncidents. The literal 2 is the only sign that closed is meant. The project probably already has a SystemIncidentStatus enum with a Closed member, so I plan to compare against (int)SystemIncidentStatus.Closed in both places and not add a new local constant, which would create a second source of truth. Before relying on it, I still need to confirm that Closed really has the value 2. If it doesn't, this turns into a behaviour change.

Nothing else in the logic changes. The strict less-than date comparison stays, so an incident due today is not overdue. Other statuses still count as open. It is worth looking for other literal 2 status checks elsewhere in the class. A test should pin down that closed incidents are excluded from both counts, that a past-due open incident is counted as overdue, and that an incident due today is not.